Several character edge cases misbehave. A character with no skinned mesh and no controls, such as a plain statue, raises errors when it starts inactive, is shown again, made interactable, or given a new material. An idle variation with no matching clip also causes errors. Damaging a dead monster again lowers the monster count a second time. All of these should be handled cleanly.

GameCharacter probably assumes every character has a skinned mesh renderer, an animator holding each named clip, and a controls component. A bare GameObject carrying only a Renderer breaks that assumption in the hide/show path, in SetInteractable, and in SetMaterial. So I need to guard those places, falling back to plain Renderer components when no skinned mesh exists and skipping the controls work when there are none. I prefer guarding at each use over making the tests attach dummy components, because statues and props are a real case. Likewise, SetIdleAnimationVariation with a name like "Angry" that the skeleton has no clip for should do nothing rather than play a missing state.

In the death path, ReduceHP probably decrements GameData.instance.monsters every time hitpoints reach zero. It should do that once, on the transition to dead, and ignore further hits after that. The tests should pin down several things. The statue starts hidden, is visible after being activated, and goes through interaction and material changes with Host.errors at 0. The idle variation with no clip causes no errors. A second ReduceHP(1) on a dead monster leaves the count at enemies - 1.